Pressing Delete on a selected folder in the file list does not remove it, even when the setting that allows deleting more than shortcuts (maw) is on. Folders should go to the Recycle Bin like files do, while shortcuts keep working as before.

The delete handler returns early for anything that is not a .lnk while fm1.maw is 0. Otherwise it calls FileSystem.DeleteFile on the path with SendToRecycleBin. For a folder, DeleteFile probably fails or shows an error dialog, because the path is a directory and not a file. So with maw set, folders are still not removed. The fix is to check Directory.Exists on the path and call FileSystem.DeleteDirectory with the same UI and recycle options, falling back to DeleteFile otherwise. I keep the maw gate exactly as it is, so with maw at 0 folders are still refused. I check for a directory rather than a file because a .lnk is always a file, so shortcut deletion takes the same path as before.

The existing test, which deletes a shortcut and leaves a plain file, gets a rename and an extension. After the shortcut is deleted, the test sets f.maw to 1, selects "sub", presses Delete, and asserts that the directory is gone. One thing to pin down is whether the recycle call blocks in the test environment, for example because of dialogs or because the Recycle Bin is unavailable for temp paths.